The launcher's main window no longer builds against the reworked settings and session code. The window-size setting's tiers were renamed: the smallest stays at design size, the middle tier gets 20% larger and the biggest 40% larger. The startup session-restore result also has a new name for "stored session is no longer valid". Each tier must keep its scale, and a stale session must still send the user to login with the "Sessão expirada" warning.

Today the design-to-window sizing switches on LauncherWindowSize.Large (1.2) and LauncherWindowSize.ExtraLarge (1.4), with everything else at 1.0. The enum now names its tiers differently, so I map Medium to 1.2 and Large to 1.4 and leave the default arm at 1.0. The risk is a silent off-by-one-tier: reading Large as 1.2 out of habit would make the biggest option shrink. The comment above the switch still says 1000x700 with the Large setting becomes 1200x840. Under the new names that is the Medium result, so the comment needs a look as well. On the restore path, the outcome that used to be RestoreOutcome.SessionExpired is now InvalidSession. Probably it was renamed so it no longer collides in meaning with the new SessionExpired event on the API client in the new partial file. Behaviour stays the same: show login, then the warning with "Entre novamente para continuar.".

The DPI-change refit passes a bare DispatcherQueueHandler. With the new partial class and its usings, that name is probably ambiguous now, so I fully qualify it as Microsoft.UI.Dispatching.DispatcherQueueHandler instead of trying to juggle using directives. Tests should pin the factor for each tier, including the default. They should also check that an InvalidSession restore ends on the login view with exactly one warning.